Deleting a category from this path in the main page can fail, for example when the category still has subcategories, and the user gets no clear message about why nothing happened. The delete should confirm first, then either remove the category or show the refusal on the status banner.

Right now this branch builds its own ContentDialog asking "Obrisati kategoriju?", and when the user picks the primary button it calls VaultCategoryService.DeleteAsync and then LoadCategoriesAsync. Nothing here catches a refusal from the service. If deletion is rejected, say because the category has subcategories, the exception probably escapes the handler or goes unreported, and the user sees no explanation on screen.

I want this branch to use the shared DeleteCategoryAsync(existingCategory, session) helper. As I understand it, that helper already shows the confirmation, performs the delete, reloads, and reports a refusal on the status banner. I still need to confirm it handles each of those steps. Reusing it keeps the confirmation wording and the error handling in one place instead of repeating the dialog. The early return stays. A test should check three cases: cancelling leaves the category in place, a category with subcategories shows a banner message and is not deleted, and a normal delete refreshes the list.